Several market scenes are named for what used to happen in them, not for what they do now. This makes the story flow hard to follow and easy to wire to the wrong step. The scene names should describe what each scene does. Every call site and comment should agree with them, and each story step should still start its proper scene.

This file runs the egg riddle as a nested coroutine in two places, under the names WAYNE and DIANE. Each call site loops over every frame the riddle yields and passes it on, so the outer scene pauses until the riddle ends before it reads solvedEgg. The helper is called SolveEggScene. In the wider rename, "Scene" is used for top-level scripts handed to Script.StartScript, and this helper is only ever iterated from inside other scenes. I am renaming it to SolveEgg_Coroutine so the name says how it is meant to be used. Its arguments and the yield-forwarding loops stay the same, and so do the solvedEgg and Bravelix.progress checks after them.

The MARCY call site in another file drives the helper through GetEnumerator, so it has to be renamed too. The market's progress switch and the comments that name the old scenes change along with it, and any remaining references still need a look. A test should start the market at each story step and check for the scene's first line. It should also confirm that talking to Bow-Jooin at GotFindTheifQuest reaches the egg screen.